Using DeltaAttributeType at all currently fails: the type cannot initialise, so looking up a metric by its CieLabChartDeltaTypeEnum value never works. Each chart delta type should resolve to its matching instance, and unmapped values should resolve to Unknown.

Each DeltaAttributeType constructor registers the new instance in the static Dictionary under its enum value. However, that Dictionary field is declared after every public static instance, from None down to DeltaEFmc2. C# runs static field initializers in textual order. So when None is built, Dictionary is still null, and the registration throws. That surfaces as a type initialization failure the first time anything touches DeltaAttributeType, including FromEnum.

The smallest fix is to move the Dictionary declaration above the first instance and add a comment explaining why it must stay there, so nobody reorders it later. I could instead build the lookup lazily or in an explicit static constructor after all instances exist. That would change how registration works, while reordering keeps the self-registration design as it is. A test should check that FromEnum returns the very same DeltaE2000 instance, not just an equal one. It should also check that a value with no instance, such as CMetric, gives back Unknown. Both checks depend on the type initialising cleanly.